The view-model wrapping CrewAttributeValueDetail exposes no properties for the entity's attribute identifier, attribute type identifier and attribute value identifier. Views and other code cannot bind to or update these values through the view-model, and edits would not raise change notifications. These three values should be readable and writable through the view-model, with normal change notification, as other wrapped entity fields are.

The Properties region of this view-model base is empty, so nothing of CrewAttributeValueDetail reaches a binding. The other view-model bases in this namespace follow one pattern. The getter returns the entity value, or the type's default when Entity is null. The setter writes only when Entity is non-null and the value differs by Equals, then calls RaisePropertyChanged with a lambda naming the property. Several other view-models are getting single fields this same way, so I add AttributeId, AttributeTypeId and AttributeValueId as string pass-throughs in the same style. I don't use a shared helper or reflection, so the class stays consistent with its siblings.

Edge cases: with a null Entity, each getter returns null and each setter does nothing silently. Setting an equal value raises no notification. I should confirm that CrewAttributeValueDetail really has these three string members. Tests should check that each setter updates the entity and raises PropertyChanged with the right name exactly once. They should also check that an unchanged value raises nothing, and that a null Entity gives null without throwing.